Some BLE sensors first show up with no name and only get it in a later update. The scanner throws such devices away when they first appear, and a later update for them is reported but never adds them to the device list. These sensors can never be found or connected, even after their name arrives. They should join the list as soon as a name is known. Also, starting a new scan should not leave the previous watcher scanning in the background, and an earlier scan's results should still not carry over.

Today DeviceWatcher_Added adds a device to KnownDevices only when FindBluetoothLEDeviceDisplay returns nothing for its Id and its Name is not empty. An unnamed device is dropped, though the list event still fires. In DeviceWatcher_Updated, the branch for an Id not in KnownDevices just builds DeviceListChangedEventArgs from the current list and reports it. Nothing remembers the unnamed device, so when its name comes in an update there is nothing to apply the update to. That is why a sensor whose name arrives late never becomes selectable.

My fix is to hold unnamed devices in a second list, UnknownDevices, under the same lock (this) that already guards KnownDevices. Added puts a device there when its Name is empty. In the update branch for an unknown Id, I look the Id up in UnknownDevices and call Update on that DeviceInformation with the update. If it now has a non-empty Name, I move it to KnownDevices. The event is still raised either way, so the existing reporting stays the same. I could add unnamed devices to KnownDevices straight away and filter by name later, but consumers of the list event probably expect every entry to have a name. Keeping them apart means nothing downstream has to change.

StartBleDeviceWatcher also needs attention. Each call makes a new watcher and attaches the handlers, but the old one is never stopped. The sender == this.deviceWatcher check makes Added ignore the old watcher's events, but it keeps scanning anyway. I will call StopBleDeviceWatcher when deviceWatcher is already set, before creating the new one. What StopBleDeviceWatcher does with the handlers and the old watcher's state still needs a look. The clear of KnownDevices before Start is now done under the lock, because a still-running handler could otherwise touch the list during the clear. UnknownDevices is cleared there too, so a stale unnamed entry cannot be promoted during the next scan.

There are edge cases. An update for an unnamed device that still carries no name should leave it in UnknownDevices. A device reported twice with no name could land in UnknownDevices twice, and Find would then return the first copy. That is worth keeping in mind, but it does no harm to promotion. The caller, FindAndConnectSensor, clears KnownSensors and reads the first sensor, and it should do both under the lock. It should also stop the scan timer before restarting it, so a repeated search gets a fresh window.

The test should simulate a device that appears with an empty name and then gets a PUULSE name in an update. It should pin down that FindAndConnectDevice for that address succeeds and reports 1, alongside the existing named sensor. It should also still cover an unnamed device that is never named, and an unrelated named device that is not chosen.